The text buffer used throughout the cloud storage code is called through one- and two-letter method names. Setting its contents, clearing it, reading it back, taking its length and appending to it all look like meaningless calls such as S, D, K, W and r. That makes the URL building, the config getters and setters, and the reset logic hard to read and review, and easy to get wrong. Callers should be able to see at a glance what each buffer call does. Behaviour, including every request URL, default value and config result, must stay exactly the same.

Right now every TextBuffer2 caller in this file uses opaque member names. S(x) replaces the contents, D() empties the buffer, K() returns the text, W() gives the length, and r(c) appends a single character. The other files show the same pattern, where v(s) appends a string. In BuildRequestUrl, reading "ab.r(i > 0 ? '&' : '?')" and then "ab.r('=')" takes effort. The same is true of the reset blocks, where a long run of ".D()" calls is really a list of clears, and of the config dispatcher, where most settings are K/S pairs.

Nothing here is broken at runtime. The need is readability. I'm giving these five operations descriptive names: Set, Clear, GetText, Length, and Append. Append is overloaded for char and string, which replaces both r and v. The underlying methods keep their behaviour. Only the names at the call sites and on TextBuffer2 itself change. I'm leaving the rest of the buffer's members as they are, such as I, eM, ek, n, eO and x. Their meaning is less obvious to me, and renaming them belongs in a separate pass once I've confirmed what they do.

A blind textual search-and-replace would be wrong, and this file shows why. signer.K() is on a different type and must stay. thumbnailBytes.l() is a byte buffer call, not a TextBuffer2 call. pageMetadata.U(), qsPairs.U(k) and query.U() belong to other types. metadataItems.Clear(), folderItems.Clear() and webhookList.Clear() already call list Clear methods. So each rename has to follow the receiver's type. Compiler-driven renaming of the TextBuffer2 members is the way to do it, not string edits. Before renaming, I also need to check that TextBuffer2 has no existing members called Set, Clear, GetText, Length or Append. A clash could silently change which overload binds. This matters most for Append(char) against any string or object overload.

Because TextBuffer2 is shared, every caller across the project has to move with it. That includes the Box session getters and setters, the resource URL builder, the chunked upload state machine and the Azure file reset and endpoint-suffix code. It also includes any further files that use the buffer. I'll let the build find the stragglers. The comments in the query-string parsing and the resumable-upload clear step still describe the behaviour correctly, so they stay as written.

There are some edge cases where behaviour has to be kept exactly. In the query-pair loop, the condition "j >= 0 && j < name.Length() - 1" must keep its strict comparison. A pair with '=' at position 0 and text after it must still be skipped. A pair with no '=', or with '=' as its last character, must still keep the whole text as the name with an empty value. In the resume clear step, the clears of the resume address and expiry must still run only after GetResult succeeds. The reset paths must still restore the same default field strings for DefaultAccountFields and DefaultResourceFields.

Tests should pin all of this down at the level of observable results, since the change is meant to be invisible. BuildRequestUrl should produce "?a=1&b=2" after the base address for two parameters. The three '=' placements should parse as described. Every string config setting should round-trip through set and get, and read back its default after reset. Clearing the resume URL should happen only when the send succeeds. Beyond those, a clean build with no remaining references to the old names is the main check.